Several test classes each carry their own hand-rolled loop that polls for the game's slot save file, all with different timeouts and completion checks. The copies should collapse into one shared wait, so every test waits for the save file the same way and the copy-pasted timing logic goes away.

In KeyLockTests, after running 125 frames, the test builds the path to ReginaAndMac1.sav itself. It then polls up to 100 times with 20 ms sleeps until the file exists and is exactly 250 bytes long. If the file never arrives, it carries on without failing. CollectibleTests and LevelTests have their own variants with different counts, sleeps and length checks, one of them testing "< 250" rather than "== 250". StartAndSaveTests already has a stopwatch-bounded WrittenSlot plus a Slot path helper, and MenuTests reaches into StartAndSaveTests to use them.

I'm moving Slot and WrittenSlot into the shared Play helper class, which already owns the save-folder steps such as FreshSaves. Every test then calls Play.WrittenSlot, which waits up to 5 s for a full 250-byte file. Here I only need the wait, not the bytes, so the return value is ignored. The System.IO and System.Threading usings are no longer needed in this file and go away. The key-lock test itself should behave as before: the key replays as unlocked in the new scene.